When a design is created and never saved, the telco receive and transmit channels placed in a room don't work properly when their strips open. A gain the strip sends isn't reliably applied, and the pre-gain, post-gain and output meters the strips read aren't set up the way they are for other channels: they should stand at their floor of -99 and sit on the channel's own address. The telco channels in a fresh design should behave like any loaded channel, so that users can adjust and monitor them right away without first saving and reopening the design.

The telco config creates its receive and transmit channels with the plain default constructors of CTelcoReceive and CTelcoTransmit. The TelcoReceive and TelcoTransmit setters do the same when they are handed null. Only the copy constructors call ExtInitializer, which is where the meters get built. So in a design that has never gone through a load or copy, the telco channels probably lack correctly initialised meters. The same gap may be why a gain sent the way ChannelBaseModel.SetValue sends it doesn't land.

The smallest fix is to build each default channel through its copy constructor over a fresh default, both in the field initialisers and in the null fallbacks of the setters. That way every path yields a channel with meters. I could move the ExtInitializer call into the default constructors instead. But the default constructors are probably also used by serialisation and by the copy constructors themselves, so changing them could initialise meters twice or alter how loaded designs come back. Wrapping at these four sites keeps the change local to the telco config. A comment there should explain why the odd double construction exists.

The existing offline test already allocates a second room and channels without saving, so I'll extend it there. It should pick the single placed CTelcoReceive and CTelcoTransmit from the designer's allocated channels. For each one it should send a set-value command built with CommandHelpers.PropertyToSetValueCommand for CChannelBase.GainPropertyID at -6 and expect NoError. Then it should assert that both gains read -6 and that the receive's pre- and post-gain meters and the transmit's post-gain and output meters all read -99. It should also check that each of those meters carries its channel's LocationID, compared as strings.